The test for buying a model builds a bare summary graph by hand and stubs the up-sell's product settings. It never opens the summary the way a finished run does, so it misses whether the up-sell really offers a model with its store price. The test should instead go through the real scene's summary and check the offered model and price before it buys. The earn-video test must also stay stable, because the up-sell can now randomly take the video offer's place.

The purchase test in the services tests wires a GameSummarySystem onto loose GameObjects and sends the BuyButton signal straight to the owner. I want it to drive the full GameScene instead. That means resetting the host, ending a run so the summary opens, and pressing Play repeatedly until PurchaseX shows. The helpers for this already exist here as the private static methods Scene, Open and PlayAgain. Copying them into the other test class would mean two copies drifting apart, so I am making them internal and calling them from there. The scene itself needs the ProductID entries for Hover02 and Hover03. Those are set where the game models are registered.

Once the real summary runs, the up-sell is chosen at random. This can probably displace the video offer that the earn-button test relies on. So that test needs UnityEngine.Random.InitState with a fixed seed before the scene is built, and a comment saying why. The purchase test seeds the generator too. It loops a bounded number of opens, and it asserts that the shown price matches whichever model's name appears.